E-mail accounts need to be identified by a Guid rather than their current key, and they need a way to say who may use them: a permission type and a set of user groups. Existing installations must get the new schema on upgrade, and the upgrade must be able to run again harmlessly.

This upgrade step currently adds a few columns and returns an empty string from GetExecuteCommands, so it changes no existing types. EmailConfiguration.Id and EmailConfigurationUsage.EmailConfigurationId probably hold integers today, while the entities are moving to Guid keys. The repository save code writes a Guid as its text, so both columns must become VARCHAR(50). The account key stays NOT NULL. The usage reference becomes NULL, since a usage may have no account. I will use MODIFY, not drop-and-add, because MODIFY keeps the data and can simply run again on a second pass. The permission columns go through AddDatabaseColumn: PermissionType as a nullable int defaulting to "0", and UserGroupIds as varchar(255).

Still to check: whether a foreign key or AUTO_INCREMENT on EmailConfiguration.Id blocks the MODIFY, and how existing integer ids convert to text. A test should run the upgrade twice on an existing database. It should then confirm that both column types changed, that the new columns exist with their defaults, and that a Guid-keyed account saves and reads back.